Editing an order's address in the sales area needs the order's own addresses, which are stored in Verkauf.tAuftragAdresse. Today the order service cannot read or write these addresses by type. Users need to open an order's billing or shipping address, change it, and save it back to the order. They should also be able to choose whether the customer's stored addresses get a copy.

The order service interface offers only order-level operations, the last being UpdateSteuerschluessel, which sets sales tax keys on the positions. Nothing in it reads or writes one typed address of an order. So the new address-editing action in the sales area has nothing to call. I am adding two members. LoadAuftragAdresse takes a VerkaufAuftragKey and an AdressTyp and returns a TypisierteAdresseDto. Where the order has no address of that type, it returns an empty DTO carrying the type, not null, so the editor always has something to show. SaveAuftragAdresse takes an ITypisierteAdresse, the key, the type and a SaveAddressOption.

I am returning the editor's DTO and accepting its interface so the address editor and this service share one shape, with no mapping layer in the UI. Saving needs to cover an order that has no row yet: the implementation inserts one with the order's customer. For the KopienRegistriert option it copies to dbo.tAdresse unless a matching address already exists. Tests should check three things: an empty typed DTO comes back for a missing address, an insert happens versus an update, and no duplicate customer copy is made.